When a session upload fails and the user taps Retry in the failure dialog, a successful retry still leaves the "pending session" preference set. The app then keeps treating an already-uploaded session as pending. A successful retry should clear it, the same as a first-time success.

In `Upload`, `isRetry` starts as the value passed in. In the failure path it becomes the user's choice from the dialog, and on Retry the method calls itself with that value. The `finally` block resets `IsUploading` and clears `HasPendingSession` only when `isRetry` is false. After Retry, the outer frame's `isRetry` stays true, so its `finally` never clears the preference. The nested call was given `isRetry` as true, so it probably skips the clear too unless its own failure dialog resets it. So success does not clear the flag.

My fix is to capture the recursive result, set `isRetry` back to false, and then return. The outer `finally` then clears the preference once the retry has returned. If the nested call throws instead of returning, the reset is skipped and the flag stays set, which seems reasonable. I also update the `finally` comment.

The test should make the first upload fail by moving the highlight video away and setting `HasPendingSession` to true. It then waits for the alert, restores the file and executes "Retry". It should assert that the upload result is true and that `HasPendingSession` reads false.